Every part's test class carries its own copy of the same plumbing. Each one has a binding-flags constant, a private-field reader tied to its form type, a reflective method caller that unwraps invocation exceptions, code that turns a diagram point into a mouse event for the view, and a down/move/up drag. The sequence-diagram tests also invoke `DropShape` by hand because their caller cannot return a value. I want one shared set of helpers that all part tests use, so fixes land in one place and new parts need no more copies. The tests themselves must behave exactly as they do today.

The sequence-diagram test class defines its own `Any` binding flags and a `Field<T>(name)` that reads fields off `typeof(MainForm)`. Its `Call` finds a method by name and parameter count, invokes it, and rethrows the inner exception. Because `Call` returns nothing, `Drop` and the dropped-object test each look up `DropShape` with `GetMethod` and cast the result of `Invoke` themselves. `Mouse` builds a `MouseEventArgs` from `View.DocToClient`. `DragMouse` presses at the start, moves to the midpoint and then to the end, and releases at the end. The floorplan and reflections tests carry near-identical versions, each bound to its own form type.

I'll put these in one static class in the Tests namespace and import it with `using static`, so call sites stay short. `Field` will take the owner object and use `owner.GetType()`. That lets it work for both `MainForm` and the floorplan `FormMain`. I chose this over a shared base test class because the classes already differ in form type and constructor setup, and a static import adds no inheritance. `Call` will return the invoked method's result, which lets `Drop` and the drop test use it directly instead of their own `GetMethod`/`Invoke`. Mouse input becomes one function that takes the view, a document point, a button and a click count. Drag becomes a function over a path of points: press at the first point, move through the rest, release at the last.

I need to check that behaviour is unchanged. Passing `from`, the midpoint and `to` as the path gives down at `from`, moves to the midpoint and to `to`, and up at `to`, which is the same sequence `DragMouse` produces today. The double-click passes `clicks: 2`, so the event args match the old ones. Switching `DropShape` from `GetMethod(name)` to lookup by name and argument count changes how overloads are resolved. With two arguments it picks the method with two parameters, and it fails loudly if none or more than one has that count, so I should still confirm `DropShape`'s overloads. `GetType()` on the form gives `MainForm` itself, so private field lookup is the same. For the view, the protected `On*` handlers should still be found through `GetMethods` with instance and non-public flags even on a derived runtime type, though that is probably worth a quick look.

Names could collide. The sequence tests keep the name `DragMouse` so it does not shadow the imported `Drag`. The floorplan tests keep a local `Mouse(string, x, y)` and `Drag(x1, y1, x2, y2)`, so they must reach the shared versions through the class-qualified name. The sequence tests define no local `Mouse`, so the imported one applies and the double-click call simply passes the view.

Other parts move too. The reflections and floorplan tests drop their `System.Reflection` usings and their own helpers. The floorplan message-box closer has a generic shared counterpart that hands each newly opened visible form to an answer, or closes it. Those tests are converted to it, and the other parts not yet converted will need the same treatment.

There are no new assertions to write. The existing facts are the check: the toolbox names and ids, the node bounds after drops, and the editing and drag scenarios should pass without any change to what they assert. If one fails, the helper has changed behaviour rather than the sample.